The challenge parser has local names that mislead anyone reading it. The TextAsset loaded from the "challenges" resource is called `array`, though it is a single text asset. The loop over a hoop node's children calls each child `var`, which reads as the C# keyword rather than a node. Please give these clearer names in the parser, in step with similar renames elsewhere in the project. Parsing behaviour must stay exactly the same: the same XML should produce the same hoops, fields and triggers.

Right now the parser loads the "challenges" resource with Resources.Load, casts it to TextAsset, and stores it in a local called `array`. It then feeds that object's text into an XmlDocument. Further down, the hoop parsing reads the node's "value" attribute into hoop.type. It then loops over the node's children and switches on each child's Name. That child is bound to a loop variable named `var`. Most cases parse the child's "value" attribute as a float with the invariant culture into a hoop field. "startDirection" is copied as a string, and "fromRight" is a comparison against "true". The four volatile properties (scrollSpeed, gravity, flapForce, timeScale) each add a ChallengeVolatileProperty trigger.

Nothing here is broken; the problem is readability. `array` suggests a collection when the object is a single text asset. `var` is a contextual keyword in C#. It is legal as an identifier, which is why this compiles, but every `var.Attributes[...]` reads like a type-inference declaration at first glance. Across the project I am already renaming similar unclear names: the buttons page group in AppVersion, the spawn flag in HoopSpawner, the design index in UADesignChanges, the button groups in SubpageButton, and the day difference and challenge number in SkinUnlocks. This file should follow the same pass.

I will call the text asset `asset` and the loop variable `variable`. `asset` is short and matches what the Resources call returns. For the loop variable I thought about `child`, since it is a child node. I chose `variable` because these elements act as named settings of a hoop, and the name keeps the original intent while dropping the keyword clash. `node` would be wrong: it is already the parameter the loop iterates over. The repeated float.Parse calls also invite a small helper. I am leaving that out on purpose so the change stays a pure rename that is easy to review with no risk to parsing.

The edge cases are about scope, not logic. Each new name must not collide with or shadow anything else in its method. I still need to check that neither `asset` nor `variable` is already declared in those methods or shadows a field. Every use of the old name must change, including the trigger lines, where the parse is nested inside the constructor call. A missed spot would either fail to compile or, worse, bind to something else. The comments stay as they are. These are the note that the resource must exist or reading its text throws, the note that only the document's first child is walked, and the note that each repeated volatile-property element adds its own trigger. Their wording does not depend on the names.

Nothing outside these methods should need to change, because both names are local. Callers see the same results. The other renames in this pass are independent of this one.

A test should pin down that behaviour is unchanged. Parse a small challenge document where a hoop sets each numeric field, startDirection and fromRight, plus repeated scrollSpeed and gravity elements. Then assert the resulting field values and the count and values of the added triggers. Culture-independent float parsing is worth a check too, for example by running under a culture with a comma decimal separator. Before and after the rename, the same input must give identical hoops.